The WCF client instrumenter that should close a client call never matches SendAsyncResult.CallComplete, so asynchronous client calls through ServiceChannel are not ended by it. Its Epilogue is also empty, so no exit event is logged at all, and a call that fails with an exception is never recorded as an error. Every client call needs a proper exit, and failed calls need an error exit.

IsTargetMethod matches on a string built from the method's DeclaringType and its Name. For EndCall the dotted name "System.ServiceModel.Channels.ServiceChannel.EndCall" is correct. SendAsyncResult, however, is a nested type, and the runtime writes nested type names with a '+'. The check uses a dot, so CallComplete never matches. The fix is to use "ServiceChannel+SendAsyncResult". Epilogue is overridden with an empty body, so even the matched EndCall leaves no exit.

For Epilogue, CallComplete's second argument carries the exception when the call failed. I plan to search args for the first element that is an Exception rather than index a fixed slot, because EndCall has a different signature and this keeps one path for both methods. If args is null or holds no exception, I hand off to base.Epilogue and get the normal exit. Otherwise I call LeaveEvent(exception). OfType needs System.Linq. A test should check three things: a failed call ends with an error exit, a successful call ends normally, and CallComplete is now matched. Whether base.Epilogue already ends the event the way I expect still needs a look.